In the BlackBoard extension methods, the parameters of SetSkillDefinitions and SetItemDefinitions are misspelled "skillDefintions". SetItemDefinitions even takes item definitions under a skill name, and its doc comment has to explain that mismatch. Callers reading signatures or using named arguments are misled. Names should match what is passed, with no change in behaviour.

Right now SetSkillDefinitions takes a parameter called skillDefintions, which is misspelled, and passes it to SetEntry under the "skillDefinitions" key. SetItemDefinitions copies the same misspelled name even though its type is ItemDefinitions and it stores under "itemDefinitions". Its summary comment has to warn that the key is separate "despite the parameter name". That is a copy-paste slip that the comment ended up documenting rather than fixing. The simplest fix is to rename the parameters to skillDefinitions and itemDefinitions and shorten the comment, so it only says that itemDefinitions is a key separate from skillDefinitions.

The key strings, types and method names stay as they are, so stored entries and getters behave the same. The one thing callers can see is a named argument, so I still need to check whether any caller passes skillDefintions: by name. Related renames in the item container code, such as additionaRules becoming additionalRules, go along as the same kind of cleanup. GetAdditionaItemContainerRuleSets keeps its current name for now. A round-trip test setting and getting both definitions would confirm nothing changed.